The subject model classes compute their address, e-mail and phone properties by calling static helpers declared on the IAxSubject interface. The shared model also targets .NET Framework 4.8, which has no static interface members, so these classes cannot build there. They need to build for net48 while AddressCity, EmailAddress, PhoneNumber and the other derived values keep the same results and stay unserialized.

Today each subject class, including AxSubject and this one, exposes AddressCity, AddressCountryCode, AddressPostalCode, AddressStreet, AddressStreetNumber, EmailAddress and PhoneNumber as read-only properties. None carries a DataMember, and each forwards to a static method on IAxSubject, such as IAxSubject.GetAddressCity(this). That only works where static members on interfaces are allowed, and net48 does not allow them. So I am keeping the interface to instance members only and moving the helpers into a static class, AxSubjectHelper, next to it in Torravio.Shared.Model. The call sites then need only a qualifier change. The alternatives are to copy the logic into every class or to use a shared base class. Copying would spread the registered-address rule across several classes, and a base class is not possible because AxSubject already derives from AxDataObjectBase. I keep the existing name GetAddressContryCode, spelling included, so callers elsewhere do not have to change. Any other project code that still calls IAxSubject.GetX needs a look.

The helpers must keep the current behaviour. They read from RegisteredAddress, Email.Address and Phone.Number, and all but the street and street-number helpers return null when the subject or any link in the chain is null, through null-conditional access. The street and street-number helpers pass a possibly null address to AxPostalAddressHelper, so that helper probably has to tolerate null too. I am also dropping usings that are now unused. Tests should check that each property reflects the registered address, e-mail and phone, that missing references give null rather than throwing, and that these properties still do not appear in serialized output.